The debug-info drawing for the rope/anchor component has no vector-drawing helper, no chosen camera for projecting on-screen text, and no shared line spacing for that text. Without these, labels cannot be stacked or projected consistently. This gap matters because it makes the anchor forces and velocities hard to inspect while tuning.

The class already carries per-frame debug values such as mEndAnchorDeltaAngularVelocity and mEndAnchorRotationForce, and it overrides DrawDebugInfo. It has nowhere to say which camera projects the text, how far apart stacked lines sit, or how a vector is drawn. I am adding a public mCamera that the new ImmediateMode.Begin can receive. Begin falls back to Camera.main when the camera is null, so leaving it unset is fine. I am also adding a lineOffset constant of 0.1 world units for spacing lines vertically at a world position, and a DrawVector method that wraps Debug.DrawRay.

DrawVector is a thin wrapper marked NoInlining, like DrawDebugInfo, so callers share one entry point instead of scattering Debug.DrawRay calls. One edge case: ImmediateMode skips text behind the camera, and that is expected. DrawDebugInfo's body probably still needs a look to make sure it uses these members. A check should confirm that text appears with mCamera null and lines sit lineOffset apart.